The data-set classes in MideRo.DataLayer keep their adapter-building and ordinal-lookup steps protected. Code outside the class hierarchy cannot trigger them directly, for example to rebuild an adapter or refresh column ordinals after a fill. These steps should be callable from outside, consistently across every data-set class.

Each data-set class overrides GetDataAdapter and GetOrdinals. GetDataAdapter wires up the adapter and its commands. GetOrdinals maps column names to indexes in mDataSet.Tables[0] and throws in several classes when a required column is missing. Both overrides are protected, so only the base class or subclasses can drive them. C# requires an override to keep the accessibility of the member it overrides. That means I cannot widen these one class at a time. The base declarations have to become public first, and then every generated override in Gen, Elec, Ep, Weld, Spc, HVAC and the other namespaces has to follow in the same step. Otherwise the build breaks.

In this file the BRASATEC using directives look unused now, and the sibling Gen file drops the same block. I'll remove them here and check that the file still compiles without them. A test should call GetDataAdapter and then GetOrdinals from outside on a filled set and assert the ordinals resolve. It should also check that a result set missing a required column still throws.